The WindowsForms UI code in the Moem application is full of explicit casts that do nothing. Arguments are cast to IDisposable, IGdiItem, Widget, Form, object, Control or ToolStripItem even though the value already has that type or converts to it on its own. Nulls are cast to their target type, and lambdas are wrapped in a LockMethodInvoker cast. These casts make the control and designer code harder to read and to review. They also hide the real intent of each call. I want them removed across the UI classes, with behaviour unchanged.

In this control's Dispose, uiFont and components are each cast to IDisposable before being passed to DisposableHelper.Dispose. In InitializeWidgets, SystemFonts.Instance.MenuFont is cast to IGdiItem for the Font constructor. The list view and panel are cast to Widget for Children.Add, SetStackStyle, RootWidget and FocusedWidget. In UpdatePageList, the lambda handed to pageListViewLockCounter.Lock is wrapped in a LockMethodInvoker cast. None of these casts change which method is called or what value is passed. They are noise. The list view and stack panel are widgets. The font and container are disposable. The lambda converts to the delegate type implicitly.

My plan is to drop each cast where it stands and not touch any call shape, ordering or comment. The locked block in UpdatePageList keeps its three statements. ItemCount is set, then RefreshItems runs, then CurrentItemIndex is set through ListHelper.FindIndex, all still inside the lock. Keeping them inside the lock is what stops the change handler from pushing the index back to the repository view. An alternative would be to change field types or add helper overloads, but that widens the change for no gain.

The real risk is overload resolution. If Lock, Dispose, or the Font constructor had several overloads, a cast might have been choosing one of them. Removing it could pick a different overload or make the call ambiguous. I still need to check the signatures of DisposableHelper.Dispose, Font's constructors and LockCounter.Lock. The same clean-up applies to the sibling toolbar control, the form's InstallWindowIcon call, and the designer files, where null assignments, ApplyResources arguments and the ToolStripItem array entries carry the same redundant casts. A successful build is the main check. A quick run that opens, filters and disposes the page list should confirm the current page is still selected and the list still fills the remaining height.